The helper functions declared in each script's Where method (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) carry method names such as "Where.echo:6468". The number differs from one script class to the next, so the same helper appears under a different name in every class. Stack traces, diagnostics and comparisons across classes are noisy and hard to match up, and names shift for no real reason. Each helper should instead have one fixed, readable name that is the same in every script class, with behaviour otherwise unchanged.

Each script class, here __VELDETEC__ADMIN_CODEBARRES_PRINT_MODEL__WHERE, builds a set of ScriptFunction helpers inside its Where method by calling FunctionDeclaration.JScriptFunctionDeclaration. The call takes the class's type handle, the JScript-visible name ("echo", "edvar", and so on), a method name, the parameter names, the local slot list with the captured variables such as _echocode, edvClient and edvJSData, two flags, the JScript source text, and the engine. Today the method name argument is built as "Where." plus the helper name plus a colon and a number: "Where.echo:6468", "Where.edvechocode:6469", up to "Where.edvDebugPause:6479" in this class.

Those numbers are the problem. They run in sequence within a class, but they differ between classes: the same echo helper is "Where.echo:4563" in the release-upload JSON class, "Where.echo:2138" in the site datatable insert class and "Where.echo:6884" in the app-inner HTML class. Nothing about the helper itself differs; only the counter does. So any place that shows this method name, which is probably stack traces and debugger output, gives the same function a different label in every class, and the labels change whenever the numbering moves.

I want to replace the third argument with a fixed PascalCase name derived from the helper: "Echo", "EdvEchoCode", "EdvEchoCodeLinked", "EdvCodeLinked", "EdvAr", "EdvArLinked", "EdvArValue", "EdvArValueSerialized", "EdvArName", "EdvNew", "EdvCode", "EdvDebugPause". I leave the second argument, the JScript name, exactly as it is, because that is what script code calls, and I leave the parameter lists, local slot lists, flags and source strings alone. Only the label changes. I considered keeping the "Where." prefix and just dropping the counter, but the helper is already tied to its class through the type handle, so the prefix adds nothing. Splitting edvar as "EdvAr" looks a bit odd, but it keeps edvar, edvarlinked, edvarvalue, edvarvalueserialized and edvarname consistent with one another.

Edge cases: within one class every helper must still get a distinct method name, which the list above keeps. The same names now repeat across classes, which is the point, and each declaration is still tied to its own class by the type handle. I still need to check whether anything parses the old "Where.name:NNNN" form, for example to map a running helper back to a source position, possibly around edvDebugPause. If something does, it would lose the number and needs a look before this goes in.

The same edit has to be made in every script class that declares these helpers, including the release-upload JSON, site datatable insert and app-inner HTML classes, and any others. Each class must use the identical set of names, or the goal of one name per helper is lost. Declarations that come after edvDebugPause in this class should follow the same pattern if they use the numbered form too.

A test should build the Where helpers for two different script classes and assert that each helper's method name equals the expected fixed string and is the same in both classes. It should also call echo and edvcode through their JScript names, to confirm that script code still resolves and runs them as before.